The tile-efficiency analysis drops results for a split that has no partial sets (dazi). In that case the analysis returns early as if it were already optimal, and isolated tiles are never looked at. The useful draws for such hands should still be counted, so recommendations stay correct.

In this processor the method computes shunZhong and then returns early when every entry of pat.daziList passes IsDaZiGood. All() over an empty list is vacuously true. So a split with no dazi at all takes the "already optimal, no need to compute dazi draws" path. That skips the loop that calls AccumulateFromDazi and everything after it, including the isolated-tile handling. The fix is to require pat.daziList.Count > 0 before the early return. I prefer that to special-casing later in the method, because the intent of the shortcut only makes sense when dazi exist. With an empty list the foreach adds nothing, and control reaches the isolated-tile logic as it should.

Separately, the split cache in the other processor currently keys each suit only by tile count. I am rekeying it by suit content so that a changed suit with the same count gets split again and feeds correct patterns here. A test should build a hand whose best split has no dazi but has lone tiles, and check that dst receives their draws.